In the cannon bullet script, the field holding what the bullet is aimed at is called `targetTransform`. It is actually a GameObject: the aiming marker the cannon spawns. The misleading name forces readers to check its type before trusting it, and it leads to the odd `targetTransform.transform` chain. I want the field to describe what it really holds. Behaviour must stay exactly as it is: same explosion, same sound, same clean-up. This is part of a small readability pass over the trap and portal scripts.

Right now `PassInfo` stores the passed-in `target` GameObject in a private field named `targetTransform`. `OnTriggerEnter` compares `other.transform` against that field's transform and ignores any other collider. On a match it spawns the explosion and the sound at the marker's position. It destroys the sound after two seconds and the explosion after 0.5 seconds. Then it destroys the marker and the bullet. The comments say that destroying the marker clears the cannon's aiming reference so the next one can spawn. The name is the only problem: the field holds the marker object, not a Transform. Renaming it to `targetMarker` matches the existing comments, which already speak of "the marker".

I could change the field's type to Transform and store `target.transform`. But then the final `Destroy` would be given the Transform component rather than the marker GameObject, and Unity does not allow a Transform to be destroyed. That would quietly break how the cannon frees up its next marker. So I keep the GameObject type and change only the name. The field is private, so the rename cannot reach outside this class, and the `PassInfo` signature stays as it is. I'll still check that no serialized data or reflection refers to the old name. No new edge cases arise, since the null behaviour and the trigger condition are untouched. A test should confirm three things: only the aimed marker triggers the blast, the explosion and sound appear at its position, and both the marker and the bullet are destroyed afterward.